In the two item-spawning methods, the local variable holding the item's spawn position is called `itemTransformEulerAngles`. That name says rotation, but the value is actually a position. The first method also uses a capitalised local, `CreateIndex`, while the second already uses `createIndex`. This misleads anyone reading or changing the spawn logic and makes the two methods look less alike than they are. Please make the names match what the values are and make the two methods consistent. Spawning behaviour must not change at all.

Both spawn methods pick a random entry from `haveList` and take the matching prefab from `ItemObjs`. Each copies that prefab's `transform.position` into a `Vector2`. The first method sets the x and y of that vector to random values between the `LViewMin` and `LViewMax` world points, which come from the `Config.DISPLAY_LIMIT_*` viewport bounds. The second method replaces the whole vector with a world point converted from the given viewport (x, y). Each method then writes the vector back to the prefab's transform, instantiates the prefab, and names the instance from the list entry's `Tag`.

The problem is only in the naming. The vector is stored in a variable called `itemTransformEulerAngles`, but it is never a rotation. It always comes from and goes back to `transform.position`. The first method also uses `CreateIndex` in PascalCase, while the second uses camelCase `createIndex`, which matches C# local naming. I will rename the vector to `itemPosition` in both methods and lower-case `CreateIndex` in the first. Every use gets the new name: the `Range` call, the `ItemObjs` lookup, and the `Tag` read. That keeps the change purely mechanical.

I am choosing a rename and not a restructure. The code suggests other options, such as dropping the temporary vector or not writing the position back onto the prefab before instantiating. I leave those alone. Writing to `itemObject.transform.position` changes the prefab reference itself, and I don't want to change that behaviour in a naming task. Whether other code depends on that write still needs a look, and it belongs to a separate change.

These are locals, so nothing outside the methods can depend on their names. A compile is the main check. I will also search both methods for leftover `itemTransformEulerAngles` or `CreateIndex` references. A test, if one is added, should pin down the unchanged behaviour. Spawned instances should land inside the configured viewport bounds for the random method and at the converted viewport point for the positional method. Each instance's name should equal the chosen entry's `Tag`.